The level-saving method on the pause menu accepts any object as the level number and only finds out at runtime whether it is really an int. A wrong argument type fails with a cast exception and saves nothing. It should accept only a whole-number level index, so such mistakes are caught at compile time.

Right now levelKaydet takes an object and unboxes it with (int) twice: once to write 100 into leveller and once to read it back for PlayerPrefs.SetInt. The unbox only succeeds for a boxed int. A long, a short or a string throws before anything is stored, and nothing in the signature tells callers this. I'll make the parameter an int and drop both casts. The alternative is Convert.ToInt32 inside the method, but that only hides the type problem and adds parsing behaviour no one asked for. The key stays the same because "level" plus an int produces the same text as "level" plus the boxed int. So "level2" still holds 100, and existing saves keep working.

Callers that pass an int literal or an int variable still compile. I still need to check for any call site that passes a value typed as object, or anything wired through the inspector, since those would break. The bounds rule in the doc comment is unchanged: an index outside leveller still throws before the save. A test should call levelKaydet(2) and check that leveller[2] is 100 and that PlayerPrefs.GetInt("level2") returns 100.